Free-heart hours sold for real money don't work like the same hours bought with stars. The saved free-heart value is a small JSON timer, not a plain number. The money purchase path treats it as a count, so buying hours either fails on an existing timer or overwrites it with a bare number. After a paid purchase, the hours should be added to the saved timer, and buying twice should stack. The player's running free-heart time should show the result. Other item types bought for money must keep working as they do now.

After a purchase, each shop path loads the item's saved value with Net_ST.I.OFF_Load. It reads the value under ShopItemTypeToString(itemType), runs int.Parse on it unless it is empty, adds count plus bonusCount, and saves the sum with OFF_Save. For most items that value is a plain integer. For ShopItemType.Heart_Free it is whatever UserInfoData.HeartFreeToJson wrote: an object holding an "Info" array with the start time and the free hours. When such a timer already exists, int.Parse on that text throws inside the load callback. When the slot is empty, the path writes a bare number where the rest of the game expects JSON. The star path already handles free hearts through the timer, so only the money branch is wrong.

In the money branch I split on Heart_Free. If the saved string is empty or shorter than 8 characters, I treat it as having no timer and start a fresh HeartFreeInfo with startTime at DateTime.Now. A short string is probably an old plain count or some other leftover, and a real JSON timer is always longer than that. Otherwise I restore the timer with HeartFreeFromJson. I then add count plus bonusCount to freeTime and save HeartFreeToJson. Working on Global_Manager.m_Player_Info.heartFreeInfo directly means the in-memory timer matches what is saved, so the lobby's heart time updates without a reload. Other item types keep the integer sum.

I considered teaching the shared parsing line to cope with JSON and return the hours. That would lose the start time on the next save, because the integer branch writes back a bare number. The timer has to survive as a whole, so it needs its own branch.

The integer parse in the other two purchase paths, and in the non-free-heart case here, should go through one per-type helper, ShopItemTypeStringParseToInt. I still need to confirm whether it exists or add it. That way no path calls int.Parse blindly on a value whose format depends on the item type, and a Heart_Free value reaching those lines is not parsed as a number. I need to check what that helper returns for Heart_Free and make sure the star path's own timer handling stays as it is.

The timer JSON must read back whatever culture the device uses. HeartFreeToJson and HeartFreeFromJson now use the invariant culture for the "G" format, and this path relies on that. A test should turn on the paid store, move the free-heart item to money, and buy it twice through the heart shop. Each time it should check that the reward popup shows "1H". At the end it should check that the saved item_heartFreeCount matches the JSON shape with freeTime "2", and that the lobby's HeartTime reflects the stacked hours. The test must also restore the item's price and type and the paid flag in a finally block, so other tests don't inherit them.